In the pooling class, callers that want to hand a pooled object, flare or flare explosion back immediately must still pass an explicit delay of zero. It should be possible to return these with no delay argument, meaning "return now", while delayed returns keep working as they do today.

ReturnObject, ReturnFlare and ReturnFlareExplode all take a float delayTime. A value of zero or less returns the item right away. For ReturnObject, the comment says that a positive delay waits with WaitForSecondsRealtime, so the wait ignores Time.timeScale. Because the parameter is required, every immediate return has to spell out 0. The simplest fix is to give delayTime a default of 0f, which maps onto the existing `<= 0` branch. Adding separate no-delay overloads would duplicate the methods for no gain.

Existing calls that pass 1 or 0 still compile and behave the same. That includes the CorvusClone sites, which now hold a Transform for the spawned flare explosion and pass 1 to ReturnFlareExplode. ReturnBullet and ReturnBulletExplode are probably worth a look for consistency. A test should check that calling each method without a delay returns the item at once, and that a positive delay still defers the return.